The x-axis threshold sounds still post audio through the older call, which takes the raw value unwrapped from each event field. They should post through the audio manager's event-based entry point, like other audio, so they behave consistently and don't depend on the inner value directly.

When the x value crosses a threshold and neither pass flag is set, the code calls AudioManager.Instance.PostAudioEvent with XAxisUpwardAudioEvent.Value or XAxisDownwardAudioEvent.Value on m_Rigidbody.gameObject, then sets the matching flag. Reaching into .Value here ties this site to the older call shape. AudioManager probably already offers PostEvent, which takes the event field itself. That lets the manager do whatever resolving or checking it does for an event in one place, which probably includes an unassigned field. I will hand the fields to PostEvent and keep the same game object.

I am not touching the threshold comparisons, the pass flags or ResetXAxisThresholds. Only the posting call changes. I still need to check that PostEvent's parameter type matches these fields' type, and whether other callers use PostAudioEvent. A test should check that each crossing posts the right event once, on the rigidbody's object, and that nothing posts again until the flags are reset.